The parented list type used for mode coefficients, components, geometries, lines, measurements and nodes is named `elreTor`, which tells readers nothing about what it is. It is a binding list whose items are tied to an owning business object. It should carry a descriptive name everywhere it appears, including the mode wrapper, the list conversion API and the tests. This makes the wrappers readable and the conversion signatures self-explanatory.

Today the mode wrapper rebuilds its Participation, Shape, OriginParticipation and OriginShape lists as `elreTor<CNetModeCoeff>` with netMode as owner. This ties the items to the source mode rather than to the wrapper. ConvertCModeCoeffsToCNetModeCoeffs also returns that type, using Parent as owner, which may be null. The name `elreTor` is unclear and hides what the type does: it is a binding list that is constructed with a parent and optionally seeded from existing items. I am renaming it to `ParentedBindingList`. That is a pure rename, with no wrapper or alias, so that the old name does not linger in signatures.

The rename has to happen in the same step everywhere the type appears. That covers CNetMode's fields, properties, constructor and clone path, every ConvertList overload in the list wrapper, and the doc comment that names the expected ToList() return type. The overloads are resolved by parameter type, and their order carries meaning for late-bound clients, so I rename in place and keep declaration order. Beyond that I only fix the doc-comment wording.

The tests should keep pinning the round trips. Converting nodes and mode coefficients through the COM collections and back must preserve values, and for nodes must set Parent to the given owner.